The Studio desktop project does not compile. The partial files of `ProfileWorkspaceView` refer to the reorder collection kinds by several different names for the same thing, and in this file the page's own slot list is called `PageLocalSlots`. There is also a name clash around `Binding`. The kinds should be named one way everywhere (pages, page slots, independent slots, variants), and the clash should be settled, so the workspace builds again. Drag reordering, slot transfer between pages and the independent list, and list-to-collection mapping must behave exactly as they meant to.

`ProfileWorkspaceView` is spread over several partial files, and each one names `ReorderCollectionKind` members its own way. This file already uses `Pages`, `IndependentSlots` and `Variants`. For the slots that belong to one page, though, it says `PageLocalSlots`. The sibling partials use other spellings for the same members: `Page`, `Slot`, `Slots`, `Independent`, `Variant`. They cannot all match one enum, so the view cannot build. The set these files are converging on is `Pages`, `PageSlots`, `IndependentSlots` and `Variants`. It matches the plural names this file already uses, and it keeps the page-scoped slot list clearly apart from the list of pages. I still need to check the enum declaration in the application layer to confirm it defines exactly those members.

In this file the page-slot kind appears in three places. Two are the `CaptureTransfer` callbacks. One is set per list in the `reorderers` loop and the other is on the dedicated transfer surface. Both build a destination `ReorderCollection` from `transferIndependent` and `transferPageId`. The third is `Collection(ListBox)`, which maps the `Slots` list plus the current `pageId` onto a page-slot collection. In all three I only rename the kind. The surrounding logic stays as it is. The guard that returns null when nothing is displayed, when neither a page nor the independent list is targeted, or when the transfer surface is hidden remains unchanged, and so do the anchor-to-`ReorderDestination` mapping and the `Variants` branch that passes `Target: t`.

I could keep `PageLocalSlots` in the enum and rename every caller to it instead. But the domain location type is already `PageLocalLocation`, and reusing "PageLocal" for a collection kind blurs a location with a collection. The other partials are also moving to `PageSlots`. Adding aliases or extra enum members would only let more callers keep drifting apart. One name per concept is the simpler fix.

The `Binding` ambiguity is separate but blocks the same build. This file imports `NorreVio.Core.Domain`, the localization namespaces and the WPF namespaces together. Probably more than one of them now exposes a type named `Binding`. Fully qualifying every use would be noisy. A file-level alias to `System.Windows.Data.Binding` pins the WPF type in one line and leaves the rest of the file readable. Another partial does the same thing for `SelectionMode`, so this fits a pattern already in use. I should check that nothing here was meant to use a domain-level `Binding`.

There are edge cases to keep in mind. A kind that is wrong at a call site fails quietly. For example, if the page-list branch in the drop logic produced `Pages` where `PageSlots` is meant, it would send a slot transfer to the page collection. So besides making the code compile, I need to confirm that every page-targeted transfer destination uses `PageSlots` with a page id, and that the independent list uses `IndependentSlots` with none. The delete-command registration and the `switch` that converts an intent into a selection target also have to stay in step, because the switch throws on any kind it does not recognise.

Tests should pin down a few things. `Collection` should return `PageSlots` carrying the selected page id for the slots list, `IndependentSlots` for the independent list, `Pages` for the page list, and null when nothing is displayed. A transfer captured while the page surface is visible should carry `PageSlots` and the chosen page id. With the independent flag set, it should carry `IndependentSlots`. A round trip from captured intent to selection target should cover every kind without reaching the out-of-range branch.